On a new colony, the colony ship can't be clicked because its blank art has no collider. Colonists also walk straight through the ground it stands on. The ship should be selectable, and its footprint should stay clear of walkers until the ship is destroyed.

Right now ColonyShip builds a bare GameObject, sets its position and rotation, and picks up its Animation. Nothing physical is attached, so a click has nothing to hit, and the exterior navigation graph treats the ship's ground as open. I'll give the object a BoxCollider sized to the ship: a radius of 8 and a height of 12, centred at half height so the box sits on the ground and doesn't sink into it. I'll also register a blocker of that radius on NavigationGraph.getExterior() at the ship's position. Reusing the graph's blocker mechanism is better than adding a separate exclusion check in the walking code. The blocker has to be removed in destroy() with the same position and radius, before the object goes away.

There's an edge case: colonists step out close to the centre, inside the blocked ground. They need a partial path off it, and idling at the end of a partial path is handled in the character code. A test should check that an idle colonist ends up on an active node away from where it landed.